The project tree in the shell can get corrupted or throw when project files change quickly. The files collection can raise change notifications off the UI thread. Meanwhile the pending added and removed sets are read and cleared on the UI thread. Nothing coordinates the two sides, so entries can be lost, or a set can be modified while it is being enumerated. The pending-change bookkeeping needs to stay consistent no matter which thread reports the change.

Today OnFilesCollectionChanged writes into the _added and _removed HashSets and then calls QueueFlushAddedRemoved. That method checks and sets _queuedFlushAddedRemoved and schedules a callback through UIElementExtensions.RunOnUi. The callback resets the flag and calls FlushAddedRemoved, which pulls the top-level entries out of both sets with GetTopLevelFilesAndClear. If the collection event fires on a worker thread, that flush can overlap it. HashSet is not thread-safe, so a concurrent add during the enumerate-and-clear can corrupt the set or throw. The flag is also a plain bool, so the check-then-set can race, and a flush can be missed or doubled.

I'll add a private lock object and hold it for the whole body of the change handler, which includes the call to QueueFlushAddedRemoved. Under that same lock I'll reset the flag inside the UI callback and snapshot-and-clear both sets. I'll lock a dedicated object rather than `this` or the sets, so outside code can't take it. Only the snapshot is under the lock. The updates to _projectTreeViewModel run outside it, so a slow UI update doesn't block the event source, and I avoid calling back into foreign code while holding it. RunOnUi is invoked while the lock is held, so I still need to check whether it can run synchronously when already on the UI thread. The lock is reentrant, so that path shouldn't deadlock. A test should raise collection changes from several threads while flushes run, and assert that every file ends up applied exactly once with no exceptions.